When a product type is created for a shop, the existing-name check currently looks at every shop. A shop therefore cannot create a type whose name another shop already uses, and the request is silently ignored. The check should consider only types in the requesting shop.

Right now the create path opens a ProductTypingDataContext and calls SingleOrDefault on ProductTypes, matching only on pt.Name against request.ProductType.Name. If a match comes back, nothing is created and no error is raised. Because the lookup spans all shops, a second shop using a name another shop already has gets silently dropped. SingleOrDefault also throws as soon as two shops share a name. That cross-shop duplication is exactly what should be allowed, so the lookup is a latent crash as well as a correctness bug.

I'll add pt.ShopId == request.ProductType.ShopId to the same predicate and update the comment to match. I'm keeping SingleOrDefault because it should still throw on duplicates within a single shop. I also probably need to check whether any database unique constraint on Name is global rather than per shop, and whether ShopId is always populated on the request. Tests should confirm that two shops can each create a type with the same name, that a repeat name within one shop is still ignored, and that existing cross-shop duplicates no longer throw.